The tone generators (sine, square, additive, FM and ring modulation) all play slightly flat, because each cycle throws away the small overshoot of phase past a full turn. Their pitch should match the requested note exactly. The sound tests should hold them to that exact pitch instead of accepting anything within 1%. The sawtooth's pitch can only come near its note, so its check may stay lenient.

Each generator checks `phase > 2π` and then sets the phase to 0. The amount it went past 2π is lost every period, so every period runs a little long and the pitch lands below the note. The test helper `At` hides this. It sweeps from 0.99 to 1.01 of the frequency in 0.25 Hz steps and keeps the strongest `Bin` value, and its own comment says the generators' reset lowers the pitch. The fix in the generators is to subtract 2π instead of zeroing, which keeps the remainder and puts the pitch exactly on the note. The `> 2π` test still runs once per sample, so this probably assumes the step per sample stays under a full turn.

With that fixed, the tolerant sweep would only hide any regression. So I make the single-bin Fourier sum the helper the tests call as `At`, which measures exactly at the frequency. That measures the square wave's `< 0.02` check at 600 and the additive 400/200 ratio exactly at the frequency without editing either assertion. The sawtooth is different: its period is a whole number of samples, so its pitch is near the note, not on it. For it I keep the sweep, renamed `Near`, with a `share` parameter that defaults to 0.01, and use it only for the 800/400 sawtooth ratio.